Destructive confirmations in the design views make it too easy to delete things by accident. These include deleting a fixture assignment with its one or two associated zones and deleting an assigned fixture's switch-leg group. The dialog asks "delete?", but the visually emphasised default choice is not the safe one, so a quick Enter or click can remove work. Every delete confirmation should make Cancel the prominent button, consistently across the application, so users must deliberately pick Delete.

Right now each delete confirmation in this view model calls MessageDialogService.ShowDeleteCancel with only the localized message. There are three such calls. The dual-zone prompt uses ModelViewDeleteDualConfirmationMessage and the single-zone prompt uses ModelViewDeleteSingleConfirmationMessage. The switch-leg group prompt uses ModelViewDeleteConfirmationMessage with the fixture name. None of them says which button should be emphasised, so the dialog falls back to its own default, which is probably not Cancel. I will pass CustomDialogProminentButton.Cancel explicitly at each call site. Result checks stay as they are: OK still means delete, and the message keys and arguments do not change.

I prefer an explicit argument at every call site over changing a default inside the dialog service. Other dialogs such as ShowOkCancel and ShowDualStateMessageBox are also taking extra presentation arguments like an icon, so explicit arguments seem to be the direction. The same update is needed wherever ShowDeleteCancel is used. That covers facing-direction deletion, zone and fixture deletion, custom city deletion, device buckets and RFIs. Those callers compare against different result values, such as Yes, ButtonDelete, Primary and Delete, and I leave those comparisons alone.

In this file, base.EditLoadType and base.EditSwitchLegName now receive newValue cast to object. This probably sidesteps overload resolution against base-class overloads, so the call reaches the object-typed base implementation and does not recurse or bind to a narrower one. That is worth confirming against the base class. A test should check that each delete prompt requests Cancel as prominent, that declining keeps the zones and fixtures, that confirming still deletes them, and that editing a load type or switch-leg name still reaches the base behaviour.